When a player walks through both the map and the no-weapon tutorial triggers in one session, the flashlight hint still plays about 30 seconds after the first trigger. It can also roll the stored tutorial progress back from the no-weapon stage. The delayed hint should respect whatever progress has been stored by then.

Right now, on entry the coroutine starts the Map or NoWeapon tutorial. It then waits 30 seconds and starts PlayTutorialFlashlight if canTutorial2 is true. That flag is this trigger's own copy, probably filled by CheckSkipTutorial from the "skip_tutorial" pref when the trigger was entered. If the player reaches the no-weapon trigger within those 30 seconds, the pref moves on to 3. The map trigger's coroutine still holds its old canTutorial2 and replays the flashlight hint. That probably writes a lower skip_tutorial value over the later one.

The smallest fix is to call CheckSkipTutorial again after the wait, just before testing canTutorial2. The flag then comes from the pref as stored at that moment. I prefer this to reading PlayerPrefs inline or adding a shared static flag, because it keeps one place that maps the pref to the canTutorial flags. I still need to confirm that CheckSkipTutorial only refreshes flags and has no other side effects. A test should set up both triggers with the pref at 0, walk through both, and confirm the pref is 3. After 31 seconds it should confirm that TutorialFlashlightSound is not heard and the pref is still 3.